On machines whose regional settings use a comma as the decimal separator, the weight read from the Avery Berkel 6710 scale comes out wrong or fails to parse, since the reply always uses a dot. A reply like "01.250" should give 1.250 on every machine.

When the scale replies normally, the weight method joins six characters from buff[1] to buff[6] and passes them to decimal.Parse without a format provider. That call uses the current thread culture. The scale always sends a dot, so "01.250" parses as intended under en-US. Under a culture such as de-DE the dot is the group separator, so the same string probably becomes 1250, or may throw. The fix is to parse with CultureInfo.InvariantCulture. That ties parsing to the fixed wire format and not to the host. Changing the thread culture would work too, but it would leak into the rest of the application.

Non-numeric replies still make decimal.Parse throw FormatException, and the comment should keep saying that. The result is still in the unit WeightUnit reports. Other Parse or ToString calls in the class may depend on culture in the same way and need a check. A test should set CurrentCulture to de-DE, feed "01.250" through this path, and expect 1.250m.